Splitting a straight rebar does not build: the split code copies the bar spec and then assigns its dimensions and hooks afterwards, which the record's init-only properties do not allow. Splitting should again give two pieces with the right lengths, with hooks kept only on the bar's original outer ends.

The straight-bar branch of RebarSplit clones the spec twice with an empty `with`, then sets Params, End and Start on the clones. RebarSpec is a positional record, so those properties are init-only and cannot be set after the copy. Its Start and End have also become optional Hook values that default to null, while Params stays a read-only dictionary. The fix is to set everything inside the `with` expressions. Each piece takes a fresh dictionary copied from s.Params with "length" overridden: the first gets Math.Round(end, 6) and a bare End hook, the second gets Math.Round(length - start, 6) and a bare Start hook. Copying the dictionary, not reusing it, keeps the source bar's parameters untouched.

A test should split a straight bar with hooks at both ends and check three things. First, the two lengths and the offset Vec2(start, 0). Second, that the first piece keeps the original Start hook and the second keeps the original End hook, while both cut ends carry Hook(0, 0, false). Third, that s.Params still holds its original length.